Editing an outside or inside diameter in the print list doesn't work. The cell shows the value with its unit, like 10" or 254mm, so editing it and leaving the box either fails on the unit text or, in metric mode, stores the wrong radius. Typing a diameter in either unit should store the right radius, which is always kept in inches, so later calculations use the correct size.

Today the diameter handler passes the raw cell text to Convert.ToDouble, divides it by multiplier and hands the result to GetINorMmWithoutExt together with g.IsMetric. The cell holds GetINorMm's text, so a trailing " or mm reaches the parse and it fails. Even with a bare number in metric mode the value is wrong. The radius is stored in inches, but the millimetre figure goes in as if it were inches and is then probably converted to millimetres by the metric flag.

I'll parse the number once, before the Tag checks. I trim the text, strip trailing '"' and 'm' characters, and parse with the invariant culture. Then I divide by multiplier, and in metric mode also by 25.4, so the value is in inches. Both branches then call GetINorMmWithoutExt with false, which keeps its rounding to one place but does no unit conversion. The Outside branch still only updates the stored radius and the text, not SEL or lengths. Because the parse now runs first, any text that is still not numeric throws whatever the Tag is, so that is worth a look. A test should pin that 10" in inch mode and 254mm in metric mode give the same stored radius, that the Inside branch sets InsideRadius the same way, and that a bare number still parses.